The shop slot component, ShopItem, keeps the item it displays in a public field called `azr`. The name is unclear. The class summary has to explain it in parentheses, and every reader of the field has to guess what it holds: the ProductShopItem subclass, the shop tests and the tutorial tests that look up slots by prefab name. The field should get a name that says it holds the displayed item, which is a building prefab or a store product. Behaviour must not change. The goal is only to make the shop code and its tests easier to read and maintain.

The field currently holds an object: either a GameObject building prefab or a StoreProduct. Init(object, PopupController) sets it. IsOfferwallItem and IsWatchVideoItem read it to compare the product id. Init() reads it to build the title. ButtonClick reads it to decide between StartPlacing for a prefab and a purchase for a ShieldProduct. The name `azr` tells a reader nothing, which is why the summary carries "(azr)" as a gloss. I'll rename the field to `item`, since the summary already describes it as "its item", and then drop the parenthetical.

I'll do a plain rename instead of adding typed accessors or splitting the field into a prefab field and a product field. The casts and `is`/`as` checks already handle both kinds, so changing the shape would widen the change for no gain. I'll keep the field public and [NonSerialized] so nothing about Unity serialization or outside access changes.

The field is public, so every reference outside the class has to move too. The ProductShopItem `shopItem` property reads it with `as Engine.StoreProduct`. ShopTests.Names() reads it to list slot names or ids. TutorialTests reads it to find the barracks slot by prefab name. I should search the project for any other `.azr` uses, probably in other shop subclasses or in controllers that fill shop pages, and update them as well. No new tests are needed because behaviour stays the same. The existing shop and tutorial tests already exercise both the prefab path and the product path through this field, so they should pass unchanged once they use the new name.